In the object dictionary grid, pasted text skips the check that typed data goes through. A Ctrl+V into the data column, or a multi-line paste of whole rows, can put text into the grid that is not valid for the current display mode. For example, "1e3" can land in decimal mode. A single-cell paste into a cell that holds a number after a display-mode change can also misbehave. The pre-run check for an index without a subindex misses rows near the bottom of the grid. Pasted data should meet the same rules as typed data, and the pre-run check should cover every row.

Today the single-cell paste reads the clipboard string and writes it into the cell whenever it differs from the cell's value. That comparison casts the cell value straight to string. After switching display mode, the string mode leaves numbers in the index cells, so the cast is probably the failure when pasting onto such a cell. Using Convert.ToString handles a string, a number and null alike, so the "assign only when it differs" rule still holds and an identical paste still doesn't mark the cell changed.

For validation, I want exactly the check that typed data gets: ConvertDisplayMethod with the channel's current method, mOdDisMethd[mDevCh]. In the single-cell path I run it only when the target column is ODGRID_COL_DATA and the clipboard text isn't blank. Blank text is left alone, the same way a cleared cell is. On failure I show IDS_ERR_ODINFO_DATA with the exclamation icon and return before touching the cell. That way the row keeps its old value. I could have written a separate validator, but reusing the existing converter keeps the two paths from drifting apart.

The multi-line row paste already rejects a line whose tab-separated field count differs from the column count. I fold the data check into the same condition. The column-count test comes first, so indexing rowItems[ODGRID_COL_DATA] is only reached when the line has enough fields. The existing behaviour stays: a bad line silently stops the paste, and rows inserted before it remain. I keep that rather than adding a message box there, so both kinds of bad line are treated the same.

The execute path loops over odInfo.odList.Count but indexes odListGrid.Rows. Blank rows and merged rows make the list shorter than the grid, so a row with an index and no subindex near the end is never looked at. Looping over odListGrid.Rows.Count fixes that. Null cells are already handled by the existing comparison. While I'm in that area, the two ParamRWMsgDlg confirmations are never disposed. I capture the ShowDialog result, dispose the dialog, and then branch on the saved answer, so every exit path is covered.

Tests should pin these cases down. In decimal mode, pasting "1e3" into the data cell shows IDS_ERR_ODINFO_DATA and leaves the row as "64,0,100". After hex and string mode switches, copying a data cell and pasting into an index cell that holds a number updates it as expected. A grid with merged rows plus an appended row with an index and an empty subindex makes the run return IDS_MSG_OD_SUBINDEX_NONE.